The town's building lookups are off. Asking for a building's current, lowest or next level by its building id gives the wrong master entries, or none, so upgrade and level info does not match the placed building. Also, when a level-up request is about to go out, the building is flagged locally with a status value that follows the old town status numbering instead of the building status scheme used elsewhere. Both should match how placed buildings are identified and what status values they carry.

Right now GetLowerBuildableInfo, GetActiveBuildableInfo and GetNextBuildableInfo filter cityBuildableMasterArr with o.id == id and then sort the matches by level. Callers pass the building's kind, the same value the Building.Type enum calls bId. A master row's id is probably a per-row key, not the kind, so matching on it gives wrong or empty lists. I'm switching all three filters to o.bId, which keeps every level row of one kind, and that is what the level sort expects. The empty-list case still returns null as it does now.

In the level-up path the code sets target.Info.status to (int)TownModel.Status.TPSTAT_CONSTRUCTING before building the request. Placed buildings now use Building.Status, whose values come from Refer.TownBuildingStatusType, and the startup loop already filters on Building.Status.Keep. If the old constant's number differs, whatever reads Info.status for the construction state would miss it. So I set it to Building.Status.Construction, which is already an int and needs no cast. Building.Status also has LevelUp, and that might fit a level-up better. But the comment says "constructing" and the progress/skip UI probably keys on Construction, so I'm keeping it. I still need to check that the server's reply doesn't disagree.

I should look for other uses of TownModel.Status and of buildable lookups by id, and make them consistent. A test should give two master rows with the same bId at levels 1 and 2, plus one row whose id matches the query but whose bId doesn't. It should check that the right rows come back and the stray row is left out. It should also check that a level-up leaves status equal to Building.Status.Construction.